The file-system explorer control has several problems in its tree view. Right-clicking "Close" on a drive node closes the first drive instead of the one clicked. It should behave the same as the Close button and key: close the clicked node, and fall back to the first root only when no node is under the cursor. When a background load fails, the completion handler still binds the grid as if the load worked, and the exception is never logged. It should log the error and leave the grid as it is. Each right click also builds a new context menu that is never released, so the control leaks resources as it is used.

In the explore panel's close handler, the code first takes the node under the saved right-click coordinates, m_intXAxis and m_intYAxis, with GetNodeAt. Right after that, a separate check overwrites objExploreNode with Nodes[0] whenever the tree has any nodes. Because of that check, the node found by the hit test is thrown away. The comment even says the first drive is the one closed. The fix is to add objExploreNode == null to that condition, so Nodes[0] is used only as a fallback. I do not want to remove the fallback entirely. The toolbar Close button and the key path probably reach the same code without a right-click position, and they still need a root to act on.

RunWorkerCompleted calls objFSUICompPresenter.BindNewDataGridInUI without condition. If DoWork threw, e.Error holds the exception. The handler then binds whatever partial or stale data exists, and the exception is lost because nothing reads e.Error. I will check e.Error first and pass it to LogError, and bind only when it is null. Cancelled runs keep binding as before, and I leave that in place on purpose, because the existing comment says cancellation still binds. I will not read e.Result either, since that would throw on error. sysTreeViewExplore.Enabled = true has to run on both paths, or a failed load would leave the tree disabled for good.

Both tree mouse-down handlers build a new ContextMenuStrip on every right click and never dispose it. I cannot dispose the menu right after Show, because Show returns while the menu is still open and its item click handlers have not run yet. So I keep the most recent menu in a new field, m_objTreeContextMenu, and dispose it at the start of the next right click before building the replacement. That leaves at most one live menu per form. If the form's dispose path should also release the last menu, that still needs a look. The other handler uses the same pattern, so it gets the same change, and I update the comment next to Show so it no longer says a new menu is built each time.

The same cleanup touches other files. A single readonly bold font field replaces the new Font created for each bold folder node. The DrawNode brush gets disposed. In the scan path, re-enabling the commands and clearing m_blIsScanning moves into a finally block, so a failure while opening the file cannot leave the UI stuck in the scanning state.

For tests, I would cover these cases. Right-clicking a second drive and choosing Close removes that drive and not Nodes[0]. Closing with no node hit still removes the first root. A DoWork that throws leads to LogError being called, BindNewDataGridInUI not being called, and the tree being enabled. A cancelled run still binds. Repeated right clicks dispose the previous menu, so its IsDisposed is true after the next click.